Finding receivers does nothing useful today. The connection controller, the in-app ad controller and the enumerate that browses for AirPlay receivers have no fields behind them, so the window cannot hand them its callbacks and context. Nothing it finds can be reported back either. The window should create these components at startup, and receivers found on the network should appear in the device list, including their model.

In this file __APDevice stops at savedPassword (offset 48) and then jumps to supportedProtocols, so nothing holds the receiver's model. _SQMDNSEnumerate holds its run flags, listFlag, the locks and the browse interval. It has no slot for a list-changed callback, a context, the hash of the last reported list, or the DNS-SD browse reference. __APConnectionController, _SQInAppAdController, _DNSServiceRef_t and the others are declared here as empty structs. Code therefore cannot store a callback table or a context in them, so the discovery pass has nowhere to keep state. I am adding model at 52. On the enumerate I am adding listChanged at 12, context at 16, listHash at 28 and browseRef at 36, fitted into the gaps between the existing fixed offsets so that listLock at 60 and the fields after it stay where they are. The empty declarations of __APConnectionController, _SQMDNSServiceRef, _DNSServiceRef_t, _SQInAppAdController and _SQWindowsAudioNotificationClient go away here, because real definitions with fields come in their own files. Where a function pointer has a signature that names its own struct, I store it as void*.

The new offsets need checking for overlap. listHash is a ulong running from 28 to 36, and browseRef begins at 36, so the two only touch. I still need to confirm that nothing else in the struct sits at 12–23 or 28–39. I also need to look for remaining references to _SQMDNSServiceRef, which probably needs a definition somewhere. A test should cover the reporting rule. Browsing reports the list on the first pass, and again only when the hash changes or listFlag has been cleared. It does not report while the list is hidden. After a stop, the next pass reports again, because stopping clears listFlag.